When only one Joy-Con is connected, or none at all, the JoyConParameter tuning and rumble-test component throws null reference errors every frame. That breaks play sessions and testing with a single controller. It should quietly skip whatever needs the missing Joy-Con and keep working with the one that is present.

In Update, JoyConParameter calls methods on m_joyconL and m_joyconR directly. The Z and X keys trigger SetRumble on the left and right Joy-Con. The DPAD_RIGHT tuning check calls m_joyconL.GetButtonDown unconditionally, which is why it fails every frame when the left controller is missing. Either field can probably be null whenever only one controller is paired, so each of these calls can throw.

The smallest fix is to guard each use. The rumble calls get null-conditional invocation, since they are one-off calls whose result is unused. The tuning branch needs an explicit m_joyconL != null check before GetButtonDown, because the body then uses m_joyconL again, and a short-circuited condition covers both. I prefer this to an early return at the top of Update. With an early return, the right-hand rumble test would stop working when only the left controller is missing, and the reverse. Any later code in this Update that touches either Joy-Con still needs a look. Related scripts such as HandController_Gyro and GyroMove are being guarded with an early return at the top of Update instead. A test should run with only the left, only the right, and no Joy-Con, press Z, X and DPAD_RIGHT, and expect no exceptions.